When a star/point/heart trail starts in Level04, the second trail's first star appears in the wrong place. Its position and scale come from the second trail's state at slot (2*i+1)*100. But the object that gets activated, moved and scaled is the one at (2*i)*100+1, which is a different entry. The wrong object is shown, and the second trail's own first star never appears. Each trail's first star should be the object at that trail's own state slot, so both trails show up where their state says.

In this start routine, the first trail is consistent: everything uses index 2*i*100. The second trail is not. Its values are read from aktuelnaPozicijaXZvezdicaPoenSrce, aktuelnaPozicijaYZvezdicaPoenSrce and scaleZvezdicaPoenSrce at (2*i+1)*100. But SetActive, localPosition and localScale are applied to prikazZvezdicaPoenSrce[2*i*100+1]. The data slot and the object slot therefore differ. Slot 2*i*100+1 is probably the second star inside the first trail's block, not the head of the second trail.

I could shift the read side to 2*i*100+1 so both sides match. That would break everything else that treats (2*i+1)*100 as the second trail's base, such as the per-trail animation state. So I will make the object index (2*i+1)*100 in all three places. This mirrors how the first trail already pairs its object with its own data slot. The same mismatch shows up in the sibling level classes and needs the same fix there. Some of them also reset timeOfAnimationZvezdicaPoenSrce at (2*i+1)*100+1, or read X at (2*i+1)*100+1. Level04's start code still needs a look for similar stray +1 offsets outside this hunk.

The array has to be long enough for (2*i+1)*100 for every i the caller passes. That probably already holds, because the data arrays are read at that index. A test should start trail pair i and check two things. The object at (2*i+1)*100 must be active with the stored position and zoom-scaled size. The object at 2*i*100+1 must stay untouched.